The garage screen's controller no longer fits the reworked garage view. The view's button callbacks, state flags, child objects, audio clip and "how the garage was entered" marker now go by different names and types. Player identity in a race is now a hero name and head, not car class and item indices. Until the controller follows suit, the garage cannot be built or driven. Its buttons, test drive, paint switching, upgrade/equip flow and race start all need to work as before against the new view and player data. The screen tests build the garage on that basis.

Today `CarController.Awake` wires its handlers onto view fields such as `buyCarPackage`, `selectPrev`, `testDrive`, `changePaint`, `upgrade` and `continueObj`. `TestDrive` marks the entry with `CarView.fromCome = CarView.CarCome.CarLv2LevelTest`. `SwitchPaint` bails out on `onUpgradeAnim` and checks `struggleInPainting`. The upgrade and equip popups are parked in `upgradeController` and `uiequipController`. `StartGame` plays `carEquipMusic`. `StartGameInvoke` builds a `VehicleInfo` from `GameSettings.currentCarClassIndex` and `currentCarItemIndex`. The popup setup hides the robot message when `onBackToPage` is set. Every one of these reaches into `CarView` or `GameSettings` by a name that the rework elsewhere has changed, so this file is the part that still has to follow.

The cause is not a logic bug in the controller. The surfaces it depends on moved. `CarView` now exposes its delegates under screen-oriented names: `showCarList`, `selectLeftCar`/`selectRightCar`, `unlockCar`, `showCarTestDrivePage`, `showSuperCarPage`, `showCarPaintPage`, `clickCarFrame`, `showCarEquipPage` and `goInstallTrade`. Its entry marker is now an integer `entryPath` with an `EntryEnum`, and its state is expressed as `IsUpgradeView`, `IsPaintView` and `IsEntryResultFail`. `VehicleInfo` takes the hero's name and head plus a fifth argument. The reworked `ItemPlayerWidget` also reads `GameSettings.HeroHead` and `HeroName`, so the player's own identity in a race is that pair now.

I keep the controller's own method names (`BuyCarPackage`, `SelectPrev`, `Continue` and so on) and only repoint the references. Anything else that calls those public methods stays intact, and the change stays a rename rather than a behaviour change. The alternative the code suggests is to add old-name aliases on `CarView`. That would leave two names for each hook and hide which one the prefab actually uses, so I would rather have one vocabulary.

Some mappings need care rather than a blind swap. `entryPath` is an int, so the test drive assigns `(int)CarView.EntryEnum.test`. Anything reading it should compare against the same cast, and the test setup resets it to 0. That probably means "no special entry", but I still need to check it. `onUpgradeAnim` becomes `IsUpgradeView` and `struggleInPainting` becomes `IsPaintView`; `SwitchPaint` keeps the same `== true` / `== false` shape. I need to confirm that the new flags are set and cleared at the same moments, or paint switching could be blocked or allowed during an upgrade. `IsUpgradeImmediatelyGO` and `IsEquipViewGO` hold GameObjects despite the `Is` prefix, which is unclear naming. `ContinueDel` still null-checks, destroys and clears the upgrade object the same way. `onBackToPage` becoming `IsEntryResultFail` still only hides `robotMessage`, but whether "result fail" covers every case the old flag did needs a look. The super-gift popup anchors on `superGiftLabelButtonWidget.transform.localPosition`, so that widget must sit where the old button did.

For `VehicleInfo`, I pass `GameSettings.HeroName`, `GameSettings.HeroHead`, the selected car and `null` for the new fifth parameter. I still need to look at what that parameter carries and whether null is right for the player's own vehicle. The `true` first argument and `CarInfoModel.GetSelected()` stay.

A test should build the garage the way the screen tests do. It should pin down the following behaviour:
- Each view hook, once wired, invokes the right controller method.
- A test drive leaves `CarView.entryPath` at the test value and asks for the drive scene.
- `SwitchPaint` does nothing while the upgrade view flag is on.
- `ContinueDel` destroys and clears the upgrade object.
- Starting a race builds the vehicle with the hero's name and head.
- The robot message is hidden only when the failed-result entry flag is set.